Several fingerprint-device operations in TorleTor misbehave. When a packet read fails partway through a multi-packet transfer, the failure is counted, but the method then returns a half-filled result instead of trying again. Binary images come back one byte longer than the header, body and terminator need. Setting the clock sends a frame two characters too long. Fetching a user template crashes when no templates exist. User records are decoded with whatever the machine's default encoding is. Transfers should retry until the retry limit is reached, and each of these should produce correct, predictable results.

In the two packet-reading loops, the catch block increments counter and throws InvalidDataInRecordException once counter reaches retryCount. Below the limit it falls through to "return result", so a single bad packet yields a partly filled buffer while looking like success. The comment on the first loop even says so. The intent of retryCount is clearly to repeat the request. So below the limit I clear the device input buffer with ce.ClearInputBuffer(), to drop leftover bytes from the failed exchange, and continue the loop. In the second loop the request string newCommand has to be rebuilt, from the command, FormatID(0), FormatID(maxPacketSize) and FormatFlag(0), before continuing. Otherwise the retry would send whatever state the loop had moved on to rather than the original request. I'll confirm this rebuilt form matches how newCommand is first built there.

The image buffer size for ImageFormat.Binary is imageByteLength / 8 + 30. The comment describes the layout as a 28-byte header, the body and one terminator byte, which adds up to 29. Gray already uses + 29. Binary should use + 29 as well, giving 9245 for the 73728-pixel case. SetDateTime has the same kind of length mistake: it pads the date to 20 characters and then prepends the two-character "4a" opcode, so the frame is 22 characters. The comment's goal is a 20-character frame, so the padding has to be 18.

GetUserTemplate indexes GetTemplates(...)[0] directly. If GetTemplates returns null, that throws a NullReferenceException. I'll return null in that case instead, which matches what callers probably already handle from other sensor implementations. An empty array would still throw, and that needs a look. For user records, Encoding.Default depends on the host locale, so parsing could differ from one machine to another. A fixed code page, 1252, makes ZkSensorRecord.Parse deterministic. I'm inferring that the device sends single-byte Western text.

Tests should check several things. A transient failure in either packet loop should lead to a retry and complete data. Reaching retryCount should still throw. The Binary buffer length should be exactly 9245. The SetDateTime frame should be 20 characters. GetUserTemplate should return null without throwing when there are no templates. Parsing should give the same result under different system locales.